The migration tool only works on Windows. Mail store folders are built by joining path parts with hard-coded backslashes, so on Linux each folder becomes one oddly named directory instead of a nested tree. Choosing the current time zone can hang, because Linux lists far more zones than the loop's counter can count. When Python is not found in the registry, the tool falls back to "python.exe", which does not exist on Unix. The tool should build a correct store layout, pick a time zone without hanging, and find Python on both Windows and Linux.

Today the folder setup builds each location with string.Format and literal "\\" separators. The pattern is StorageEnginePath, domain, account and folder, and then new, tmp, cur and index are appended the same way. The personal address book's index directory gets the same treatment. On Windows this gives the intended tree. On Unix a backslash is an ordinary filename character, so Directory.CreateDirectory makes a single directory whose name contains backslashes. The fix is to join the parts with Path.Combine, which uses the platform separator and needs no manual slash handling. I prefer it over swapping in Path.DirectorySeparatorChar inside the format strings. Path.Combine also copes with a StorageEnginePath that already ends in a separator, where the format string would double it. The same hard-coded joins show up where messages are written into a folder's "new" directory, where the indexer script path is built, and where the TorlaNor4 config and INI paths are formed. All of those need the same treatment. Taking the file name with Path.GetFileName instead of searching for the last backslash belongs with that work.

There are two edge cases in the switch. Path.Combine throws on a null argument, whereas string.Format quietly produced a path starting with a separator. I should check whether StorageEnginePath, domainName or accountName can ever be null here; the surrounding try/catch would at least catch it. Also, if a later component is rooted, Path.Combine drops everything before it. Folder names come from the source data, so a name starting with a separator would escape the account directory. That probably needs a look at how folder names are cleaned.

The time zone lookup uses a byte loop counter compared against xTimeZoneList.Count. Once the list has 256 or more entries, the counter wraps from 255 back to 0 and never reaches Count. If no display name matches, the loop never ends. currentIndex is a byte and has to stay one, so I will loop with an int and stop after index 255, casting to byte on assignment. The consequence is that only the first 256 zones can be selected, and I will say so in a comment. When nothing matches, currentIndex ends at the last index checked, just as before.

PythonPath reads the App Paths registry key and falls back to "python.exe" when the key or value is missing or unreadable. On Unix the registry lookup should hit one of those fallbacks, and the usual command there is "python3". So I will choose the default once, based on Environment.OSVersion.Platform being PlatformID.Unix, and use it on every fallback branch. A registry value that is present still wins. The doc comment needs updating to match.

Tests should create the folder layout under a temporary storage path and check that real nested new, tmp, cur and index directories exist, plus "personal address book" with its index. They should confirm the time zone selection finishes with a list longer than 256 entries and no match. They should also check that PythonPath returns "python3" on Unix when the key is absent, and "python.exe" on Windows in the same case.